Some code in the model class is harder to read than it should be, and one part actively misleads. In the routine that refills constraints and variables after the model is rebuilt without bounds and general constraints, the variable holding the new constraint count is called by a column name, and the one holding the new variable count by a row name. The piecewise-linear objective getter uses an unclear name for its point count. Elsewhere there are casts that do nothing and a temporary used only to be returned. Please clean these up without changing any behaviour, so that future edits don't trip over the names.

Nothing here is broken at runtime. The trouble is that the names and casts make the code say something different from what it does. The worst case is the refill step after the model is rebuilt without bounds and general constraints. There, the value read from GRB.IntAttr.NumConstrs goes into a local called newCols, which is then assigned to rows. The value from GRB.IntAttr.NumVars goes into newRows, which is assigned to cols. The assignments are correct; the labels are swapped. Someone touching this later could easily "fix" the wrong side and desynchronise the cached rows/cols counts from the constrs and vars lists.

My fix is to swap the names so each local matches the attribute it reads. The assignment targets stay exactly as they are: the constraint count still lands in rows, and the variable count in cols. The loop bounds still run from the old cached count up to the new one. I'm renaming rather than restructuring, because the current order of reads and appends is fine. Any reshuffle would risk changing when NumQConstrs is read relative to the variable loop.

In GetPWLObj the out parameter is called pebj, and it's unclear what that is meant to mean. It is the number of breakpoints returned by GRBgetpwlobj. I'll call it npts, which matches how it is used: it is returned directly when x or y is null, and compared against x.Length and y.Length. The two-call pattern stays the same: first query the count with null arrays, then check the array lengths, then fill. The length check and the error text are untouched.

The objective getters cast vars.ToArray() to GRBVar[] and cast vars[i] to GRBVar. This is in both the single-objective path and the ObjN path. vars is probably already a strongly typed GRBVar collection, so those casts do nothing. The compiler will tell me right away if that assumption is wrong, since getattr and AddTerm need GRBVar arguments. The method that builds the batch ID string stores sb.ToString() in a local only to return it, so it can return the expression directly. The same kind of tidying is happening in sibling files: a shadowing-prone local renamed to sub, numbered error0/error1 locals unified as status, removeIt renamed to terms, and preffix corrected to prefix. I'll keep this file consistent with that style rather than adding a different convention.

Edge cases are mostly about not changing semantics by accident. For the casts, if vars were a non-generic list, dropping them would not compile, so the build catches that. In the refill block, the state to keep intact is when the rebuilt model has no new rows or columns. The loops then run zero times, and rows and cols are simply reassigned their existing values, as before. The qconstr loop and the numqconstrs update stay as they are, and so does sos.Clear().

For tests, the point is that behaviour is identical. After the relaxed rebuild, the model's cached constraint and variable lists should have lengths equal to NumConstrs and NumVars. A regression that swapped rows and cols would show up there on any model where the two counts differ, so the test model should have unequal counts. For GetPWLObj, calling with null arrays should return the breakpoint count. Calling with arrays that are too short should still raise the INVALID_ARGUMENT error. The objective getters should return the same expression coefficients as before.